Several test classes each keep their own copy of the helper that copies the empty library template beside the program, fills it with rows and returns a Jet connection string. Two of the copies already differ. One shared version should serve every test class.

In StartTests a private shared Library(Name, Rows) copies medialibrary_empty.mdb from beside frmMain's assembly into the temp folder. When Rows is not empty it runs them through a SqliteConnection, then returns a "Provider = Microsoft.Jet.OLEDB.4.0;Data Source = ..." string. QueueTests has the same helper but always runs the rows. DeckPlayTests hardcodes its file name. SMSRequestTests and InternetTests inline the whole thing. The copies have already drifted apart in their signatures and in the spacing of the connection string.

I'll move StartTests' version, the one with the empty-rows guard, into the JobSetup module as a Friend function. It is the general form: name and rows as arguments, so an empty-rows call skips the SQL. With it gone, StartTests only needs to drop its copy and its Mono.Data.Sqlite import, and the call sites keep working. DeckPlayTests' calls have to pass "avmm3deckplay.mdb". The inlined copies in SMSRequestTests and InternetTests switch to the shared call. Existing tests should still pass, including calls with empty rows.